The test helper that predicts coast-down times adds the caller's force directly to the bench loss. When that force is zero or below the absorber's own drag, the predicted times come out longer than the rig can produce. Expected times should treat the absorber's drag as a minimum force.

CoastTime integrates the coast from v1 to v2 km/h in steps of 0.001. At each step it takes the bench loss, (Sim.LossA·v² + Sim.LossB·v + Sim.LossC)·3600/v, adds force(v), and divides Sim.BaseInertia·dv by 3.6 times that sum. The simulated cell probably never brakes with less than Sim.CellDrag, because even an unpowered absorber drags. So a force delegate that returns zero, or anything small, underestimates the retarding force. The expected time then comes out too long. A zero or negative force delegate could also leave the denominator near zero.

I'll clamp the per-step force to at least Sim.CellDrag using Math.Max, and note that in the summary. This is better than having every caller add the drag itself, because the floor belongs to the cell model and callers already pass only their intended load. A force above the drag is used unchanged. Tests should check two things: a zero-force coast now matches a coast at exactly CellDrag, and a large force gives the same time as before.